The flying enemy's state flags fall out of sync. After it climbs over an obstacle, it resumes patrol movement even while it is chasing, attacking or searching the player. The search-to-rotate switch and the stop routine leave stale flags behind. The helicopter should return to whatever it was doing before the obstacle, and never run two behaviours at once.

The controller drives behaviour through booleans such as startMoving, startChasingPlayer, startAttacking, startSearching and startRotatingToSearchPoint. In the avoidance state machine, once the helicopter has risen above an obstacle it stops FlyUp, moves to passingObstacle, and sets startMoving to true no matter what else is active. That pushes a chasing, attacking or searching helicopter back into patrol movement alongside that behaviour. The fix is to set startMoving only when none of the other behaviour flags is set. Clearing those flags would lose the real state, so I won't do that.

The method that sets startRotatingToSearchPoint leaves startChasingPlayer set. The end-of-search branch clears startMoving when the flag that actually needs clearing is startSearching. Also, starting FlyUp while FlyDown may still be running lets the two coroutines fight over height, so FlyDown has to stop first. A test should check that after the obstacle is passed during a chase, startMoving stays false. It should also check that when the search finishes, only startRotatingToSearchPoint is set.